The local flag `doCountdown`, in the step-building logic for washing and demoisturizing, is misleadingly named. It says whether pressing or an extra step follows the washing, not anything about a countdown. Readers misread the interim-demoisturizing conditions. It should get a name that says what it means, with behaviour unchanged.

The flag is computed as true when either `spec.Pressing` or `spec.Extra` is non-zero. It is then used in two places. It widens the outer check, so interim steps are set up even with zero washing passes. Inside the loop, it lets the last washing pass still get an optional interim demoisturizing via `AddOptionalInterimDemoisturizing`. The comment above it already explains that it means "pressing or extra follows". The name `doCountdown` hides that, which makes the condition `!last || doCountdown` hard to read. I'm renaming it to `hasAnyPostProcessing`, which matches the comment and reads naturally in both conditions.

This is a purely local rename. The expression and both uses stay logically identical, so no edge case shifts. That includes zero passes with no pressing or extra, and the last pass with pressing only. Existing tests covering those combinations should keep passing unchanged. It's worth a quick search for any other reference to the old name elsewhere in the method.